When several resource rows are grouped on the planning board and the user edits a reference column such as the location ("Standort") for the whole group, no entity can be picked: the edit just pushes the plain cell value into each row, so the rows do not get a real reference. Editing a group's reference should offer one selection of entities of that column's class, write the chosen entity into every row of the group and show it in each row; cancelling should change nothing. Also, a new data row with a value in an ordinary text column should display that value.

Today `MultiRowUpdate` in the plan control loader loops over the rows of the group and, for each one backed by a resource, calls `UpdateRessource(attrVal, col)` and then `ReloadRessource`. It never looks at the column's type. For a plain attribute that is fine, but for a reference column the value coming from the group cell is only a display value, not an entity, so there is nothing meaningful to store as the reference. That is the gap users hit on columns like the location.

I will check the column description first. If `PitAttributeType` is `PitReferenceType`, I open a single `SelectEntity` dialog for the class named in `ReferenceSelectEntityInfo`, with its title, before the loop, and pass the chosen entity into every row through the reference overload of `UpdateRessource`. Asking once rather than per row is the obvious choice: a group edit means one decision for all rows, and a dialog per row would be tedious and could leave rows inconsistent. If the dialog returns null, I return before the loop, so a cancel writes nothing to any row. Non-reference columns keep the existing path unchanged.

The test for this has a practical problem: the dialog is modal, so the call blocks. I will start a WinForms timer before triggering the edit; its tick runs inside the modal message loop, looks for the last open modal form, picks the list entry with the wanted text in its only `ListBox` and sets `DialogResult` to OK, or to Cancel when no choice is given. The test builds two resources, opens the group's select dialog from the location cell, chooses "Halle 2", and asserts both entities now reference Halle 2 and that Berta's row shows "Halle 2". Then it raises `EvtMultiRowEditSolroFen` with an empty value and cancels, and asserts Anton's reference is still Halle 2.

Separately, the cell creation for an attribute value casts `pav.Value` to `string[]` whenever it is non-null and then throws the result away. For a plain string value that cast probably fails, so a row with a filled ordinary column could not be shown. I will drop that dead cast.

The existing data-row test only filled the name column. I will also give ABTEILUNG a value, "Lager", and assert that the grid cell holds it, so a value in an ordinary column of a new data row is pinned down alongside the name.